When a new puzzle starts, the found-word count and win flag from the last puzzle carry over, so it can open half-solved or already won. The four-hour video clue cooldown also misfires after a day or more. Both should behave correctly.

The setup path resets `lvl` when needed, builds the shuffled indexes and calls `InitGame`. It never clears `TaraneTrueHarf`, `WordGame.nums` or `WordGame.WinIsTrue`, so whatever the previous puzzle left behind leaks in. I reset all three to zero or false right before the tiles are built, so `InitGame` always sees a clean start. That covers a puzzle that was abandoned as well as one that was won. I should still check whether `InitGame` itself relies on those values or assumes they are already reset.

For the cooldown, `d` is rebuilt from `d.Hours`, `d.Minutes` and `d.Seconds`. Those parts leave out whole days. After 1 day and 1 hour the total reads as about one hour, so the button stays disabled again. Using `TotalSeconds` directly, cast to long, fixes this with no extra arithmetic. A test should cover elapsed times under 4 hours, just over 4 hours, and just over 24 hours.